Ropes and swings record their pieces' start poses in a snapshot type, and LevelReset puts them back. New grab points now need that same snapshot so a soft restart can return them to their start pose. Everything should share one consistently named snapshot type, and ropes must still reset correctly.

Today Rope's Start calls ConfigureRopeMass first. It then fills the public ropePiecesInfo array with one TransformInfo per rope piece, built from each piece's transform. That order is deliberate: the start poses are captured after the masses are set. Swings fills its hidden swingsPiecesInfo array the same way. The new Grab component stores a TransformState and calls Apply on it during OnLevelRestart. So the snapshot type should be TransformState everywhere rather than having two names for one idea. In Rope I only change the element type of the field and the constructor calls. The capture order and loop stay as they are.

ropePiecesInfo is a public serialized field, so its type change could touch saved scene data. Start rebuilds the array anyway, so stale inspector values should not matter. I still need to check the LevelReset code that reads these arrays and make sure it uses the renamed type's restore call. A test should move the rope pieces, trigger LevelReset, and check that each piece is back at its captured pose with its configured mass unchanged.